Several UI test classes each keep their own private helpers for clicking a control through its protected OnClick and for closing a form safely under Mono. The ClientesTests class has its own SClicar and SFechar, and the financial and registration test classes have their own copies, which differ slightly, for example by taking only a Button. This duplication means fixes to Mono workarounds have to be repeated everywhere. I want the clients tests to use shared click and close helpers from the test fixture, so every test class behaves the same and the workarounds live in one place.

Right now ClientesTests defines two private shared helpers. SClicar takes any Control and invokes Control.OnClick through reflection with the wPrivado binding flags. SFechar hides the form, pumps DoEvents, then closes it and pumps again. The Hide step matters because Mono still delivers events to a form that is closed while visible, those events fail and take the application down. Every test in the class calls these two, inside FResponder for clicks and in the Finally block for closing. SDuploClique stays private, because nothing else needs double-click handling on a DataGridView cell.

The trouble is that the same ideas are copied in other test classes with small differences. FinanceiroTests and CadastrosQrusTests each have an SClicar that takes a Button and builds its own BindingFlags, while the clients version takes a Control, which it needs for CobCobrancaLbl and ContatoPnl. ProgramaFixture is already the shared home for FAbrir and FResponder, so that is where the click helper belongs. It should be a public shared SClicar(Control) that invokes OnClick by reflection. Its doc comment should say two things: PerformClick does not act on screens opened from the menu, because they stay hidden behind MDIPrincipal, and it also works when the button is disabled, which FinanceiroTests relies on. SFechar should move next to it with the same hide-then-close order and the DoEvents calls, so the Mono workaround lives in one place.

I considered keeping thin local wrappers that forward to the fixture so the call sites stay short. But the class already calls ProgramaFixture.FAbrir with the full prefix, so writing ProgramaFixture.SClicar and ProgramaFixture.SFechar is consistent and makes plain where the behaviour lives. Accepting Control rather than Button in the shared version matters, because a Button-only signature would break the label and panel clicks here. Every Button is a Control, so the other classes lose nothing.

Edge cases. One test in the FRMDBTC3 screen calls SClicar(wFrm.ContatoPnl) directly, outside FResponder. That call must keep working with a Panel, which it will with a Control parameter. The Finally blocks call SFechar on forms that were assigned inside an FResponder lambda. If opening failed, wFrm could be Nothing and Hide would throw. That was already true with the local helper, so the behaviour stays the same. FResponder is also being extended elsewhere with optional wBotao and wArquivo parameters, so the CadastrosQrusTests copy that handled file dialogs can go away. Call sites here pass at most positional string responses after the action, such as "S" or "88199". Those bind to wResposta and the ParamArray-style responses exactly as before, though I should confirm that the ClientesTests FResponder, which accepts several responses, is its own local overload and not the fixture's.

What else changes: FinanceiroTests and CadastrosQrusTests drop their private SClicar and point to ProgramaFixture.SClicar. CadastrosQrusTests also drops its FEsperar, FControles, FEscolherArquivo and local FResponder as the fixture takes those over. The fixture needs a control-walking helper, FControles, for its file-dialog branch. In this class, the reflection lookup with wPrivado stays for SDuploClique and the direct DvwQRT_CellDoubleClick invocation, so wPrivado must remain defined.

For verification, the existing tests are the pin. The contract save test is one, with its assertions on TB_CLD contents and the OCR entry after saving. The concurrency message test is another, along with the CEP lookup messages, the label click on CobCobrancaLbl that prompts for contracts, and the FRMDBTC3 flow that clicks the panel. If all of these still pass and the run does not end abruptly at form close, the shared helpers match the old behaviour.